When a device reports a relay or dimmer channel count of 255, building its light list never finishes and the configuration tool hangs. Any count from 0 to 255 should produce exactly that many channels, numbered 1 upward with matching names and loop IDs, so devices with full channel counts can be loaded.

The code walks arayTmp and, for the relay case and the dimmer case (type 1, identifier 0), loops a byte counter j from 1 while j <= arayTmp[index + 2]. It creates a LightRelay or LightDimmer for each value, naming it with j.ToString() and setting LoopID = j. arayTmp is probably a byte array, so the count can reach 255. When it does, j reaches 255, the comparison still holds, and j++ wraps to 0. Since 0 <= 255 is also true, the loop never ends and keeps adding channels. Because j is a byte, no bound can stop that wrap.

I make j an int in both loops so it can step past 255 and the test fails. LoopID is still a byte, so I cast there. That cast is exact, because j never goes above the count and stays within 1 to 255. The names come out the same, since int and byte give the same ToString text. A count of 0 still adds no channel. A test should load a count of 255 and expect exactly 255 channels with loop IDs 1 through 255. It should also check that counts of 0 and 1 still work, for both relay and dimmer types.